The in/out journal test checks only that a new entry's number appears in the journal grid. It does not check that the entry keeps its correspondent. An entry saved with a client should show that client's name in the journal's list (the NAMER column). The test should pick a known client on the card and then confirm that the same name appears on the entry's row. Without that check, the list could lose the correspondent's name and the test would still pass.

Right now InOutJournal_AddsAnEntry opens the journal, clicks btnAdd, and fills the FrmLOG_IN_OUTD card with a direction, a generated "ВХ-" number, the "Письмо" document kind and a note. It then reads the NUMBER_LOG column of gridLOG and reopens the entry to read the direction back. It also checks the saved row from LOG_IN_OUT_SELECT. Nothing ties the entry to a resident, so the client name the list shows is never exercised. This matches what the other report tests are now doing: they make sure the client (NAMER) and related numbers actually come through in the output instead of only checking identifiers.

I'll save a client whose name includes the unique number through SavedClient, so FindString can't match a leftover client from another test. On the card I'll select it in cmbResidents. In the list callback I'll locate the row whose NUMBER_LOG equals the number and take its NAMER cell. I read NAMER with Value.ToString() and not CStr, because NAMER could be DBNull when no client is joined. ToString then gives an empty string and the assertion fails cleanly, where CStr would throw inside the callback.

The card is answered twice: once when adding and once when editing to read the direction back. The selection has to run on the first open only, after the early Return that ends the second open. The assertion compares the exact client string with the name on the listed row. Whether NAMER is already joined by the list's stored procedure is something I still need to look at, and if it isn't, that query needs to join it.